The two rainfall lookup routines that query the storm databases (one by county, one by NOAA station) each declare the query string in a needlessly roundabout way: it is set to null, then to an empty string, and only then to the real SELECT text. This is confusing to read and maintain. Tidy both declarations so each query string is simply assigned once, with the queries and their results unchanged.

Right now both routines declare myquery as null, overwrite it with an empty string, and finally assign the actual SQL, either the county query against STORMDATA filtered on @county or the station query filtered on @station. The first two assignments are dead stores: nothing reads myquery before the third assignment, so they add noise and suggest, misleadingly, that the variable might be used while empty. I want to collapse each into a single declaration with its initializer, keeping the exact SQL text, including the concatenated multi-line station query with its embedded spacing, so the command sent to SQLite is byte-for-byte the same.

I am not changing the queries themselves, the parameter names, the database file paths built from Application.StartupPath, or the SQLiteConnection setup; this is purely a readability fix. Because the string literals stay identical there is no behavioural edge case to worry about, and no other code depends on the intermediate null or empty values. A test, if any, should only confirm that both lookups still return the same rainfall values for a known county and a known station as before.